The `Pause` binding on `AdView` stores its cached JNI method ID in a field named after the C# method. The other cached IDs in this binding are named after the Java method and its signature. Rename it to follow that convention so the generated-style binding reads consistently and is easier to maintain. Behaviour must stay exactly the same.

`Pause` lazily looks up the Java `pause` method with signature `()V` on `class_ref` and caches the ID in a static field. It then calls it through `JNIEnv.CallVoidMethod` on the view's handle. Right beside it, `id_loadAd_Lcom_google_android_gms_ads_AdRequest_` is named after the Java method and its parameter types. `id_Pause` instead uses the capitalised C# name. Nothing is broken. The name just doesn't follow the pattern, which makes it harder to scan the binding or to line fields up with the Java API.

I'm renaming the field to `id_pause` to match the Java method name. Since `pause` has no parameters, no signature suffix is needed. I have to update the declaration, the null check, the assignment and the call site together. I'll also look for any other references to `id_Pause` across the project, but it is probably private to this method. The JNI name and signature strings stay the same, so the runtime behaviour is unchanged. A test only needs to confirm that `Pause` still reaches the Java `pause` method.